When rows are inserted into the uchiwake (breakdown) spreadsheet view, the rows that end up after the insertion point are not updated or compared correctly. The edit handling works from the wrong range of rows. Insertions should refresh and diff the rows from the insertion index through the end of the affected range, so the displayed and stored rows stay consistent.

The comment here says the "before" view comes from the first range and the second range becomes the "after" view that EditSpreadRow compares against it. The code builds rowBef from updateUchiwakeList. It then reassigns updateUchiwakeList from GetUchiwakeKihonByViewRange(min, insIdx-1, false) and runs SetUchiwakeKihon on each record. That second fetch covers the rows before the insertion point, not the ones at or after it, so the "after" side probably overlaps the "before" side. The rows that actually shift are never refreshed.

The fix is to fetch GetUchiwakeKihonByViewRange(insIdx, max, false) instead. I'll check that max is inclusive in the same way min was, and that insIdx is the first row whose content changes. A test should insert rows in the middle and at the end, where insIdx equals max, and confirm that rows from insIdx on are updated while earlier rows are untouched.